When a query contains LIKE, the SQL rewriting for the non-Jet local database turns every asterisk in the text into a percent sign. That breaks queries such as SELECT * ... WHERE x LIKE '*1*' and anything using COUNT(*). Only the wildcard inside the quoted pattern should change, so Jet-style queries run unchanged on the other database.

Today, once the text contains "Like", "like" or "LIKE", the rewriting calls sqlNovo.Replace("*", "%") on the whole string. So a SELECT * in the same statement becomes SELECT %, and COUNT(*) becomes COUNT(%). Both are invalid. The Jet wildcard only matters inside the pattern literal, so the conversion should apply to quoted text and nowhere else. I'll keep the existing LIKE check as the gate. Inside it, I'll use Regex.Replace with the pattern '[^']*' and replace * with % only in each match. That needs a using for System.Text.RegularExpressions.

Tokenizing the SQL properly would be heavier than this rewriter needs. It stays a plain text rewriter, in line with the other replacements. Edge cases: a doubled '' escape inside a literal splits the literal into two matches, but the characters between them still fall inside matches, so the stars are still converted. A * in a quoted literal that isn't a LIKE pattern also changes, just as it did before whenever the text has LIKE. The summary comment needs updating to say that only * inside quoted text is rewritten. A test should run SELECT * ... WHERE NUMEROCUPOM LIKE '*1*' and check that the expected row comes back, which proves both that SELECT * survives and that the pattern matches.